The export dialog never offers the option to create an HTML test page, even when the vdWebControl script is installed two folders above the program. Exporting with that option also silently keeps the dialog open. The option should appear, and the export should work, whenever the script exists.

Both CheckIfWebControlIsPresent and the export handler build the script path by appending "..\\..\\vdWebControl\\webControl\\vdWebControl.js" directly to Application.StartupPath. StartupPath has no trailing separator, so the last folder name runs into "..". The result names a folder that does not exist, and File.Exists returns false. The checkbox therefore stays hidden. In the export branch, when DeleteFile and checkCreateTestPage.Checked are both true, the handler returns without a message and the form stays open. Adding a leading backslash to the relative part fixes both places. Path.Combine would be cleaner, but the smallest change is to keep the same string concatenation used in both spots.

The two copies have to stay identical, otherwise visibility and export disagree. A test should run the assembly as its own program, because StartupPath under the test host points at the SDK. It should then assert that checkCreateTestPage is visible, returning 2 if not, and that the dialog closes after export.